The IC LEV fault diagnostics process in the maintenance tool has to build against the shared diagnostics base that now lives in the MtNetLibrary diagnostics namespace. That base expects a MainteToolNetLibrary instance and an OperationMonitorManager when it is constructed. The diagnostics class offers no way to supply them, so it cannot be created against the shared base. It should be constructible with both, and its references to the operation-monitor display models should keep pointing at the maintenance tool's own Forms types. Diagnosis behaviour must not change.

The diagnostics class keeps a list of saved operation data for LEV diagnosis 1, typed as nested lists of RcOpeDataDispModel. It also has two static helpers, UseAllItems and UseItem, that take RcOpeDataDispModelItem arrays. All three refer to these types through the partial name Forms.OperationMonitor. The class has no constructor of its own. That is what blocks it now: the base it derives from lives in the library's IC_LEVFaultDiagnostics namespace and takes a MainteToolNetLibrary and an OperationMonitorManager.

I will import that library namespace and add a public constructor taking lib and opeMonManager that simply forwards both to base. Creating those objects inside the class would hide where they come from. Fetching them from some global would tie the class to the host. Forwarding lets the caller supply both, which matches what the base needs. Callers that build diagnosticsProcess probably need updating to pass the two arguments. I still need to check where it is instantiated.

Once the new import is in place, the bare Forms.OperationMonitor prefix is probably open to a second reading, so I will spell these references out as MaintenanceToolNet.Forms.OperationMonitor. That covers the opeData_diag1 field and its initializer and the params types of UseAllItems and UseItem. Their behaviour stays the same. UseAllItems still requires every item to be present, non-blank, not the hyphen placeholder and parseable as a double, and it returns true for an empty list. UseItem still skips the numeric check. The sibling closed-fault diagnostics file needs the same import and the same qualified item_compInTemp declaration. Another file in this namespace should take the new library import in place of the TestRunTool.TestRunLibrarys one.

For tests, I want to construct the class with a library and a monitor manager and confirm that the base receives exactly those instances. UseAllItems should keep returning true for no items and false for a null, blank, hyphen or non-numeric item. UseItem should accept a non-numeric value that UseAllItems rejects. Finally, the project should build without ambiguous-reference errors on the Forms types.